On chips with more than one block, the derivative step reads fData, but smoothing returns early without touching it. The derivative therefore runs on stale data left over from an earlier probe or assay. Multi-block runs need fData filled correctly for the current probe and assay before the derivative is taken.

The smoothing method (GaussianFiltering with ratio, probe and assay indices) begins by checking chipRun.GetBlockCount() > 1. If that holds, it returns before allocating fData as numberOfYWells by numberOfCycles. On multi-block chips the calling routine then computes the derivative from whatever fData an earlier call left behind, and the existing comment there admits this. Multi-block layouts probably don't fit the single-grid Gaussian path, so I won't try to smooth them. In that branch I'll call GetFData(ratio, c, x) before returning, so fData comes from the current inputs. It stays unsmoothed and uses GetFData's block layout. I'll also rewrite the caller's comment to say so.

Before relying on this, I still need to check a few things. The derivative code has to accept GetFData's shape when the block count is above one. The c and x arguments must be the right probe and assay indices. Some other caller may also depend on the old behaviour of leaving fData alone. A test should process two probes in a row on a multi-block chip and assert that the second derivative depends only on the second probe's data. It should also confirm that single-block chips still smooth as before.